The WS-Management helper code is hard to read in a few spots. The local holding the firmware core version result is named `securityInstance`, even though it has nothing to do with security. The screen-count local is misspelled `numberOScreens`. The client certificate assignment carries a long, fully qualified cast that adds noise.

I'd like these tidied so the names say what they hold and the assignments read plainly. This is part of a wider cleanup, so behaviour must not change: the same queries, the same certificate handling on every settings pass, and the same screen counts.

Today both settings paths set `_wsmanConnection.Options.ClientCertificate` from `Configuration.GetInstance().Certificate.PersonalCertificateObj`, cast explicitly to `System.Security.Cryptography.X509Certificates.X509Certificate`. The comment says this runs on every pass, so a certificate cleared in the configuration is also cleared on the connection. The property is probably already typed as `X509Certificate` or a subclass of it. If so, the cast is redundant, and I'll let the compiler confirm that once it's gone. A null value, meaning a cleared certificate, assigns the same way with or without the cast, so clearing still works. I'd rather drop the cast than add a `using` to shorten it, because the cast itself is the noise.

The firmware version method queries `CIM_SoftwareIdentity` with InstanceID 'AMT FW Core Version' and reads `VersionString`. Its local `securityInstance` is misleading, so I'll rename it `coreVersionInstance`. In `GetNumberOfScreens`, `numberOScreens` becomes `numberOfScreens` at its declaration, the `IsNull` check, and the `int.Parse` return. The fallback is untouched: it returns 2 or 3 depending on the firmware version when the property is null. All of these are method locals, so nothing outside the method references them.

This fits a broader pass elsewhere. That pass drops a redundant `(int)` cast on `KVMLibSDK.KVMStart`, fixes the `perosnal_cert` spelling in the KVM interop signatures, and replaces literal menu text and boot bitmask numbers with named values. For this file, the tests should pin down behaviour rather than names. `GetNumberOfScreens` should return the parsed count when the service supplies one and the version-based fallback when it is null. The version query should return `VersionString` unchanged. Applying settings with a certificate and then with none should leave `ClientCertificate` set and then cleared.